The "Share" menu action builds its send intent in a variable named ItemclickIntent, which suggests an item-click handler rather than sharing the app. This misleading name, like others nearby in the project, makes the menu code harder to read. It should be renamed to reflect its purpose, with no change in behaviour.

In the menu handler, the "Share" case creates an Intent with ActionSend and type "text/plain". It puts the app label as the subject and a body with the Play Store link as the text. It then opens a chooser titled "Share via". The local is called ItemclickIntent, which says nothing about what it does. A reader could easily mix it up with the click handling around it. I'm renaming it to shareIntent, next to the existing shareBody, so the case reads plainly. This is part of a wider naming cleanup. Elsewhere, parameters and locals like _fullstring, temp, shortcutIntent and Nowvalue become names that match their roles.

The variable is declared in the case block, so I only need to update its five uses within that case, and nothing outside the case refers to it. I have to make sure no other case in this switch already declares a shareIntent, because C# switch sections share one scope. The intent's action, type, extras and chooser title stay exactly as they are. A test would only need to confirm that tapping Share still opens the chooser with the same subject and text.